The reader test classes each carry their own copy of the same plumbing. One piece starts a simulator, opens a reader against it, runs the test body and always closes the reader. The other drains the reader's tag queue into a list of strings. The M1 tests, the MX tests and a standalone QuasarLR power test repeat these nearly word for word, and the MX copy of the draining loop formats its results differently. I want one shared version of each, used everywhere, so a fix to setup, teardown or queue draining happens once. The tests' assertions and behaviour should stay the same.

At present `WithQuasarMR1` in the M1 tests opens a `Simulator` through `Helpers.Sim` in a using block. It constructs a `QuasarMR1` from `sim.Address` and `sim.Port`, runs the test delegate and closes the reader in a finally block. `WithQuasarMX` in the MX tests is the same with `QuasarMX`. `QuasarLRPowerIsRoundedToItsStepsAndLimits` inlines the same using/try/finally around a `QuasarLR`. Each test class also has a private `Fetched` that loops on `FetchNextTag` until `InvalidOperationException` signals an empty queue. The M1 version records "Type ID" strings and the MX version records only the ID.

The cause is copy-and-paste. The shapes match, and only the model name and the reader constructor vary. I plan to add a generic `WithReader<T>` to `Helpers`, constrained to `IRfidReader`. It takes the model string, the tags, a factory from `Simulator` to `T`, and the test action. The factory argument is needed because the concrete constructors live in different types, and the generic parameter keeps the test delegate typed. M1 tests receive an `M1Reader` and call things like `AntennaSelected` and `AsynchronousException`. MX tests receive a `QuasarMX`, and the LR test calls `HFPower` and reads `sim.Power`. In `WithQuasarMR1` I spell the type argument as `M1Reader`, because otherwise inference would pick `QuasarMR1` from the lambda, and the action is typed against `M1Reader`. `Close()` must be on `IRfidReader` for the finally block to compile. I still need to check that, but all three existing copies call it on concrete readers.

For `Fetched`, I move the M1 version into `Helpers` as is. It gives the more informative "Type ID" form and is the one most call sites already expect. In the M1 tests the local method goes away and every call becomes `Helpers.Fetched(reader)`. That covers the single-read, unique-read, continuous-read and antenna tests, and the expected arrays stay exactly as they are. The MX tests compare against bare IDs, so rather than rewrite every expectation I keep a thin local `Fetched` there. It maps each entry with `Split(' ')[1]`. This relies on the type name never containing a space. Enum names cannot, and the IDs in these tests are hex strings, so the second token is the full ID.

The LR test passes `new SimTag[0]` where it previously called `Helpers.Sim("QuasarLR")` with no tags. `Sim` turns an empty array into null before building the `Simulator`. I still need to confirm that the one-argument call ends up passing an empty array too. If it does, the simulator is configured identically.

`Helpers` gains `using System.Collections.Generic` for `List<string>` and `using ZensaLix` for `IRfidReader` and `RfidTag`. The doc comment that sat on `WithQuasarMX` moves to the shared method, and the MX `Fetched` gets its own short comment. In `WithReader`, the reader is opened before the try. So if the constructor throws, only the simulator is disposed, which is what the old code did.

No new test is needed. The existing tests are the check, and they should pass unchanged. The thing to watch is the continuous-read test, where `Assert.All` iterates the fetched list. That still works because `Helpers.Fetched` returns `List<string>`, as the local method did. The expected strings should match character for character, since the shared helper builds them with the same `tag.Type + " " + tag.TagId` expression.